The till test for gift certificates and debt repayments only checks the cash side: selling a certificate or taking a debt repayment in cash raises the open shift's expected cash in the X report. Nothing guards the opposite case. If a certificate sold or a debt repaid by card were wrongly counted as cash, the drawer would never reconcile and no test would notice. Please extend the coverage so that card-paid certificates and card-paid debt repayments are shown to leave the shift's expected cash unchanged.

The existing test opens a shift, sells a gift certificate and takes a debt repayment in cash through the standalone sale model. It then asserts that the shift's report expects 5000 + 1200 + 125. The summary says the X expects these, but the card half of the rule, that card payments are not cash pay-ins, is never exercised. I want the same test to go on and do both operations by card, then assert that ExpectedCash still equals 5000 + 1200 + 125.

Card payments probably need a paired payment bridge, because the card flow likely goes through it. So the test starts a BridgeStandIn on port 0 with a data dir under the till's directory, and pairs the shell with it via PairAsync. Pairing happens right after the shell is created, before any sales. It would be simpler to skip the bridge, but then the card confirms would likely fail or hang, and the test would prove nothing. I also pin the cash total before the card operations. That way a card amount leaking in shows up as a clear mismatch rather than being hidden by the earlier assertions.

Card flows are probably asynchronous, so I don't assert right after confirming. I wait until GiftCardSale reports Issued and until DebtRepay becomes null, each with its own Russian failure message. Only then do I re-read the report. I use distinct amounts, 700 and 25, so that if either one slipped into cash the difference would point at the culprit. I also update the doc summary to mention that neither counts when paid by card.